On the purchase form, leaving the emission date field with a date that the system's date validation rejects, or with text that isn't a date at all, throws an unhandled exception out of the field's validation handler. The user should instead see the error in a normal message box, and the purchase should keep its previous emission date.

Right now txtFechaEmision_Validated calls Fecha.Get().Validar on Convert.ToDateTime(txtFechaEmision.Text) and then stores the date with _Compra.AsignarFechaEmision. After that it refreshes the dependent state: cboFormasPago_SelectedIndexChanged, MostrarTotal, GenerarNumeroAutorizacionReferencia and ConfigurarIVATurismo. Validar rejects a date by throwing. Convert.ToDateTime throws on text that doesn't parse. Nothing catches either one, so the exception escapes the Validated event and reaches the user as an unhandled error. Because the validation comes first, the stored date is never touched.

I'll wrap the whole body in a try/catch and show ex.Message with MessageBox.Show, using Variables.TituloAplicacion and the error icon. The order stays the same, so a rejected date still never reaches _Compra and the refresh calls are skipped. I could catch only around the validation. Catching across the whole body also reports failures from the refresh calls, which matches the other purchase form's emission-date handler that I'm changing the same way. A broad catch is a deliberate trade-off, since it also hides unexpected errors behind a message box. A test should enter an unparseable string and a date Validar rejects, and confirm a message appears with no crash and that _Compra's emission date is unchanged. It should also confirm that a valid date still updates the date and the totals.